MainWindow's field declarations are scattered across more than one of its partial-class files. The `FileIsOpen` property is declared in two of those files, so a single property exists twice. ReportWriter has the same problem, with its private state sitting in the middle of its logic. Please gather each class's state into one place, with no duplicate members, so the partial classes build cleanly and stay easy to navigate. Runtime behaviour must not change.

Right now the MainWindow file with the tab logic declares a long block of state near the top. That block covers the Bluetooth wait form, the WiFi and IEC settings forms, the tab and progress controls, the connection and server forms, `myTabs`, `BTInstrumentTabs` and more. Further down the file there is also a private `TabTypeCounts` struct. A second MainWindow partial declares `FileIsOpen` as well, so the two partials define the same property twice. Because `ReportWriter` keeps `file`, `demandForm`, `reportChannels`, `rf`, `Max` and `m_CancellationPending` inline with its methods, it has the same mixing of state and logic.

Renaming one copy of `FileIsOpen` or fixing duplicates one at a time would not solve this. I want to move all declarations for each class into a single dedicated partial file. That means deleting the block and the struct here, and deleting `FileIsOpen` from the other partial. `ReportWriter` also needs to become `partial` so its fields can move out. The new file has to keep the exact names, types and modifiers: `Wait` stays `volatile`, the implicitly private fields stay private, and `BTInstrumentTabs` stays public. The struct must keep all nine counters, because the counting code near where it now sits still needs them. I should also check the partial's `using` directives, since types like `PVIISettings` and `AutoCloseForm` must still resolve there. Nothing here has runtime logic to unit-test. The real check is a clean build with no duplicate-member errors, followed by a quick smoke run of tab creation, saving and report generation.